Billboards sort wrongly when sorting uses squared camera distance. The sort order gets far too large as distance grows, and the spacing between billboards no longer scales linearly. Separately, a fade can end with the alpha just short of its target, leaving billboards slightly translucent or not quite invisible. Both should end up correct.

In the sorting code, I take the billboard-to-camera vector and use its sqrMagnitude. I multiply that by 100, floor it and negate it to get the order value. Squared distance keeps the ranking, but the values grow quadratically. A billboard 100 units away already gives -1,000,000, which probably risks overflowing whatever range the order is stored in. It also makes the "sub-unit precision" comment misleading. Using magnitude costs one square root per billboard, and it keeps the factor of 100 meaning what the comment says: a distance of 2.5 gives -250. I'm updating the comment to match.

The fade loop lerps with time / duration while time is below duration. It exits on the last frame before reaching 1, so the final alpha can stop short of toAlpha. Clamping inside the loop would still skip the endpoint. Setting toAlpha once after the loop, before onFadeDone runs, guarantees the exact final value. A test should check that alpha equals toAlpha when the callback fires, and that the order for a known distance is -floor(d*100).